The cry (鳴き声) pitch search behaves differently from needle mode. It rejects a sequence that ends exactly at the max offset, and it treats any unrecognised pitch entry as "lower". It should accept sequences that fit at or below max, and entries it does not know should match nothing, so that results are correct and consistent.

Today the cry loop stops as soon as t + j reaches max, using >=. A comment there already notes that needle mode uses <= max, so a sequence whose last step lands exactly on max is dropped here but would be kept in needle mode. I'll change the break to trigger only when t + j exceeds max. For the comparison step, 0 means within 100 either way and 1 means strictly higher. The final bare else catches every other value, including garbage, as "strictly lower". I'll make that branch explicit for 2 ("低"). Then an unknown entry leaves flg false and the sequence fails to match, which is the honest result.

I'll update both comments to match. A test should pin down two cases: a sequence ending exactly at max is found, and an input entry of 3 never matches. It should also check that values 0, 1 and 2 behave as before.